This parser file no longer builds against the updated core types. The tenor unit members are now singular and correctly spelled (Day, Week, Month, Quarter, Year), and the pattern element factory's named parameters are now `optional` and `multiple`. The parser still uses the old names in both places. Separately, every caller of `ParseTenor` has to pass a flags value even when it wants none, which adds noise at call sites. I want the parser compiling again with tenor parsing and postfix pattern operators behaving exactly as before, and `ParseTenor` callable with just the string.

`ParseTenor` tokenizes the input and skips whitespace. It then takes one of three branches: a negative number, a positive number, or a bare letter. In the two numeric branches, the unit letter after the number is upper-cased and mapped to a unit. D and T mean days, W weeks, M months, Q quarters, and J and Y years. The negative branch negates the count, and anything unrecognised yields a default `Tenor`. The bare-letter branch handles O, T and S as one, two and three days, OR-ing 1, 2 and 4 into the caller's flags. All of these constructions use the plural enum members, including the misspelled `Quaters`. Those members are now `Day`, `Week`, `Month`, `Quarter` and `Year`, so this file fails to compile until it uses them.

The fix here is a straight rename with no change in meaning. Days becomes Day, Weeks Week, Months Month, Quaters Quarter and Years Year. I keep the letter-to-unit table as it is, including both aliases: T and D for days, J and Y for years. I also keep the fact that T means days after a number but "two days" when it stands alone. A compatibility alias on the enum would only keep the misspelling alive, so I don't add one. The flag bits in the bare-letter branch stay 1, 2 and 4, combined with the caller's flags.

For `flags` I am giving the parameter a default of 0 rather than adding a second one-argument overload. An overload would be one more method that only forwards. The default also keeps the existing two-argument calls working unchanged. One thing to remember is that C# bakes default values into the call site at compile time. If the default ever changes, callers in other assemblies keep the old value until they are rebuilt. For 0, meaning "no flags", that is acceptable.

The postfix operators in the pattern parser build their node through `element.Create`. They pass named arguments followed by the popped operand. The factory's parameters are now `optional` and `multiple`, so `zeroIsAllowed` and `repeat` no longer bind. The semantics line up directly. For `*`, zero is allowed and the element repeats, so it becomes optional and multiple. `+` becomes required and multiple, and `?` becomes optional and single. The popped operand stays as the trailing positional argument after the named ones. That only compiles because each name sits in its declared position, so I should confirm the factory's parameter order still puts `optional` first and `multiple` second.

Other files are being adjusted in the same pass, so I shouldn't assume the rest of the project builds just because this file does. The like operator now refers to the pattern matcher through a qualified name. `OperatorCase` renames its constructor parameter. The pattern-string classifier stops using a string extension. Any other caller of `ParseTenor`, or anything constructing tenors with the old unit names, probably needs the same rename, and I still need to search for those.

Tests should pin the unchanged behaviour through the rename. "3M" should give three months, "-2w" minus two weeks, "1q" one quarter, and "5J" and "5Y" the same five years. "O", "T" and "S" should give one, two and three days carrying flags 1, 2 and 4, with any extra flags OR-ed in. `ParseTenor("1Y")` should equal `ParseTenor("1Y", 0)`. On the pattern side, `*`, `+` and `?` should each produce elements with the expected optional and multiple settings. A postfix operator with nothing before it should still throw `ArgumentException`.